The map test file still exercises two things that really belong to goal levels: the tail of the map test that plays a Bush level to count a find-location step, and the backpack test. Both poke the clear condition directly, flip a private backing field between wins and call GameMessage by hand, rather than playing the board the way a scene does. The goal-level tests now cover the backpack and the Bush map progress through presses on a real board. The map tests should stay about the map, entry panel and missions, with no duplicated, hand-wired coverage.

The map test named MapShowsUnlockedLocationsAndBushWinsCountTowardsThem does two jobs. First it resets into "Map", opens the Glade, clicks it and checks that its scale returns to one. Then it resets into "Bush", sets a FindLocation mission, builds a GameClearCondition_Collect on an inactive object, and loops eight times, calling isClear twice and clearing "<WinRegister>k__BackingField" by reflection between rounds. After that it checks ten branches, the Forest flag, isLocationFind and OpenedLocations. BackpackFillsItsCellsAndOpensTheBackButtonWhenFull is the same kind of test. It creates a Wood block, sets _backpack to 12, calls RemoveThreeOrMore(2) nine times, and checks that _backpack ends at 3, that there is one resource type, that the back button becomes interactable, that DisableBackButton_Key is set, and what the reward text reads.

Both rely on internal wiring: a compiler backing field, and messages sent straight to GameMessage. If the board's flow changes, these tests either break for reasons that have nothing to do with the map or keep passing while real play is broken. The goal-level tests now set up FindLocation as the default mission and build whole levels with BuildLevel. The end, pre-end and lose panels and the backpack sit on the real board and are driven by presses on its blocks, and the header there now claims D2 and D4. Keeping both versions would leave two sources of truth for the same behaviour, so the map file should give these parts up.

I could leave a slimmed copy in MapTests as a smoke check, but a test that still writes the WinRegister field is the weakest of the lot, so I'll remove it. The map test keeps only its first half, and its name should say what that half checks: the unlocked locations appear, and the chosen one grows. I'll rename it to MapShowsUnlockedLocationsAndGrowsTheChosenOne. The file header should drop find-location progress and the backpack from Area D's list and point readers to GoalLevelTests.

Removing these tests may leave helpers in this file unused, such as Mission, MT or Inactive. Those still need a check, since other tests in the file probably use some of them. I also have to make sure nothing in MapTests depended on the Bush reset's side effects, because each test calls Engine.Reset itself.

The coverage that moves must still pin down these outcomes in GoalLevelTests: a won Bush level credits branches, opens the next location once enough wins add up, and marks the current mission's isLocationFind. The backpack must shrink as matching groups are removed, and the back button must unlock when the backpack is full. I'll check that those assertions exist there before deleting the copies here. In the remaining map test, the Glade scale assertion stays exactly as it is.